In the VIZZARD search-condition dialog, the condition grid cannot be edited. Users see the columns for search condition (검색조건), type, characteristic (특성), condition and value (값), but clicking a cell does nothing. They cannot pick a type from its dropdown or type a value. This makes the dialog useless for building or adjusting search conditions, because every row stays as it was created. Users should be able to change each of these five fields directly in the grid. Column moving, hiding and sorting should stay locked as they are now.

The dialog's designer setup defines five grid columns: gcSearchCondition bound to SearchLoginOption, gcType bound to SearchType1, gcCharacteristic bound to SearchType2, gcCondition bound to SearchType3, and gcValue bound to Value. gcType and gcCondition have repository editors attached through ColumnEdit, rcSearchType1 and rcSearchType3. Every one of these columns currently has OptionsColumn.AllowEdit set to false. DevExpress never opens an in-place editor for such a column, so the attached editors are never shown and no cell can be changed. That is why users cannot build conditions in this grid.

The simplest fix is to turn AllowEdit on for these five columns. I leave AllowMove, AllowShowHide and AllowSort exactly as they are, because the layout restrictions are deliberate and unrelated to this problem. I could instead make each column read-only or editable at runtime, for example in a ShowingEditor handler. The request, though, is simply that these fields be editable, and the column settings are the direct switch for that. Other view-level settings could also block editing, such as the view's own editable flag or a read-only property on the repository items. I still need to check those in the rest of the file and in the form code. If any of them blocks editing, changing the column option alone will not be enough.

Once editing is possible, new cases come up. gcType and gcCondition get their editors from rcSearchType1 and rcSearchType3, so the dropdown lists behind those need to be filled before a user opens them. The search-condition, characteristic and value columns show no ColumnEdit here, so they probably fall back to the default text editor for their field types. That may be fine for Value but is worth checking for SearchLoginOption and SearchType2. The underlying data source must also accept writes, and I need to confirm that code which reads the rows afterwards picks up the edited values rather than stale ones.

A test should open the dialog and check that each of the five columns allows an editor to open. It should edit a value in each column and confirm the bound row object's field changes. It should also confirm that column move, show/hide and sort are still disabled.